The item-building code in the AR game menu window uses names that hide what they hold. A field named `r` stores the remembered size of a data row, and the local `bg` is actually the menu item component, not a background. Anyone reading or changing the list logic has to work out what these mean. Rename them so their purpose is clear from the name, with the menu behaving exactly as it does now: same row sizing, same item setup, same handling of the filler item.

In the list view's item callback, a `LoopListViewItem` is created from the "UIARGameMenu_Item" prefab and its `UIARGameMenu_Item` component is stored in a local called `bg`. For indices inside `purchaseData`, the code reads the item's RectTransform. If its height is 200, it restores the size held in the class field `r`. Otherwise it records the current size into `r`. It then sets the category level, the course image URL built from Theme and Level, the course type and the level. For indices past the data, it stretches the item to screen width at height 200 and calls `destory()`. The 200 height marks an item that was previously used as a filler, and `r` is how a real row gets its size back. The inline comment on `r` says exactly that: the size of a data row.

The logic needs no change. The names are the problem: `bg` suggests a background object, and a single-letter field for remembered state is easy to misread or overwrite. I'll rename `r` to `rowSize` and `bg` to `menuItem`, and update every use in the callback. I'll keep the comment on the field. I'll leave the odd `destory` spelling and the magic 200 alone, because they are method and value changes on other code and go beyond a rename. `r` is private to this class, so no other file should reference it, though I'll still search the project to confirm.

Nothing observable should change, so the check is that the project compiles and the menu behaves the same. Scrolling should still restore real rows to their recorded size after they were used as fillers, and extra indices should still produce full-width 200-high items.